The test fixtures for Mover, Aggro and Enemy each carry an identical private helper that builds a still, tagged player on the Playfield layer with optional extra components. Any change to how the player is built in tests has to be made three times. The player setup should live in one place that every scene test shares.

MoverTests, AggroTests and EnemyTests each define a static Player(Vector3 at, params Type[] more) with the same body. It calls Make with SphereCollider, Rigidbody and PlayfieldObject, tags the object "Player", puts it on the "Playfield" layer, makes the rigidbody kinematic, and then adds the extra types. These copies can drift apart, and a new test class would just paste in another one. All three classes derive from SceneTest, which already hosts shared factories such as Make and Prefab, so a protected static Player there is the natural home. Once the copies in the derived classes are gone, their calls resolve to the base method without any call-site edits.

The behaviour has to stay identical: same components, tag, layer, kinematic flag, and extras added in order. I keep EnemyTests' comment as the summary doc. No new test is needed. The existing Mover, Aggro and Enemy tests compiling and passing against the shared helper is what pins this down. I should also search for any other subclass that still keeps its own Player, since that copy would hide the base version.